In the ICS2 declaration view, selecting a header in the master list filters only the goods items list. The house consignments list keeps showing every row, not just that header's. It should follow the header selection the same way, so users see only the consignments that belong to it.

Right now innerListView_SelectionChanged checks only TargetGoodsItem. When that is set, it calls FilterGoodsItemView with the source and goods item inner views. Nothing filters TargetHouseConsignment, so that list stays unfiltered when the header selection changes. The cause is simply that the handler never covers the second dependent view. The FilterHouseConsignmentView routine it needs is probably already there or is being written alongside, mirroring the goods item filter. A related controller is being switched over to filter house consignments instead of goods items.

I'll add a separate, independent null check for TargetHouseConsignment beside the goods item one, not nested inside it, so either list can be present without the other. Both casts still assume list views, so I'll update the comment to say that for both. A test should select a different header and check that the house consignments collection holds only that header's rows.